The tests for CtrlData have two near-identical facts. One checks that the AE shutter min/max limits never let the min exceed the max, and the other checks the same for the lens aperture limits, repeating every step. I want this clamping behaviour covered by one shorter test that exercises both pairs together. It should say plainly what each step expects, so the duplication goes away without losing any coverage.

Right now ShutterLimitsKeepMinAtMostMax and ApertureLimitsKeepMinAtMostMax run the same scenario on different properties. First, setting a min of 5 on a fresh CtrlData stores 1. Second, max 10 then min 5 stores 5, and afterwards lowering the max to 3 leaves both min and max at 5. I'll merge them into one fact that drives both pairs through those steps. Object initializers work here because their assignments run in the order written, just like the separate statements. That order is the whole point: min before max hits the default cap, while max before min lets the min through. I'll add short comments on the order dependence. The first comment says the defaults are 0 and 1, which probably explains why the min clamps to 1. That claim needs checking against CtrlData's defaults before I keep it.

The lowering of the max has to stay as plain assignments after construction. It is the step that shows a max below the min is raised to the min, so I put it after the min asserts and before the max asserts. I'm not making this a parameterised theory, because the properties are distinct members and reflection would obscure the test. Every assertion value stays the same, and no production code changes.